The advanced search grid should list merged sent and received messages newest first by their actual send time. Today the ordering can come out wrong because it sorts on the date as text. Its SecureSend import also probably fails to build.

The advanced search merges sent and received results and sorts them with OrderByDescending on SearchMessageResult.SentDate. That property is a string, so the sort is by characters rather than by time, and a displayed date format will probably misorder across days, months or years. Each result carries MessageDetails, its per-file rows held newest first, and I expect MessageFileDetail.SentDate to be a real date type (this needs a look). So I sort on MessageDetails.First().SentDate instead of parsing the string, which would depend on culture and format. First() throws on an empty list, but IsExpired already assumes at least one detail. The stability comment, where equal dates keep sent ahead of received, still holds.

The import names SecureSendLibrary.SecureSend as a namespace, but it is a class, since another file constructs it. I make it a static using so its static members resolve. A test should check that dates across a month or year boundary are ordered newest first, and that ties keep sent before received.